The state manager file in ToolControlDevice.StateManagers carries many using directives that nothing in it refers to. These include Policies, ToolControlDevice.Database, ToolControlSystem.Helpers, dashboard widget namespaces, tool detail namespaces and AutoLogout. They clutter the header, raise compiler and IDE warnings, and hide which dependencies the file really has. The file should import only what it uses and behave exactly as before.

This file imports a long list of namespaces, and the code probably no longer uses many of them. They include Policies, Policies.Tools, ToolControlDevice.Database, ToolControlSystem.Helpers, ToolControlGUI.Dashboard.Widgets, GuiShared.ViewModels.Widgets, ToolControlSystem.Database.Tools, ToolControlSystem.Items.Interfaces, ToolControlSystem.Tools.Details, ToolControlDevice.StateManagers.StateData and ToolControlDevice.Tools.AutoLogout. The same kind of using cleanup is going on across several files, so I am trimming this header too. The imports the body plainly relies on stay: the hardware, locker, tambour, login, dashboard, WCF and battery-status namespaces.

Before I drop each directive, I need to confirm that no type in the file resolves through it. That includes extension methods and attributes, which are easy to miss. I also need to check that removing one namespace does not turn an ambiguous name into a silent rebind to a different type. Letting the IDE's unused-usings analysis guide this is more reliable than guessing. Nothing about runtime behaviour changes, so the real test is that the project compiles with no new errors and the existing state-manager tests still pass.